Each test class makes its own member accounts in its own way. The support tests use a private helper that pastes the login name straight into SQL, picks the next id by hand and sets an end time back in 2000. Other test classes write different inserts with different fields and passwords. I want one shared way for any test to make a member account, with the same fields everywhere, so tests don't drift apart or break when the member table changes.

Today SupportTests has a static Member(bh) helper. It runs an insert through Browser.Query on OnlineDB.asax, joins the bh into the SQL text and sets id to the current max(id)+1. It copies Pwd from the seeded admin row, so the password is "admin", and it sets endtime to '2000-01-01 00:00:00'. It leaves Name, email and LoginCount unset. ExamTests, PastExamTests and QuestionBank2Tests each build their own member rows with a different set of columns, and some encrypt a "pw" password. So "a member" means something slightly different in each file. I plan to move this into Browser as a single AddMember(bh, popedom, email). It copies the admin's Pwd and passes values as ? parameters. That means Browser.Query has to accept parameters. Query already runs the statement through an adapter fill, which the old Member helper relied on for its insert, so one entry point can serve reads and writes.

In this file the three calls to Member become Browser.AddMember. The logins stay Browser.LoggedIn(name, "admin"), which still works because the password is still copied from admin. The shared row drops the hand-picked id, probably relying on the table to assign one. It also fills Name and LoginCount and moves endtime to 2099-12-31, so tests for guestbook answers and upload points now run against an account that is not already past its end date. The tests that must still pass are the guestbook entry answered and shown, the uploader getting points, and the upload refusing other file types.